When the Employees table cannot be read, loading users does not stop at reporting the failure. It carries on and tries to top the table up to the maximum user count, which brings up one error box after another. If the table exists but lacks the columns the load reads, it may even add rows and keep retrying. A failed load should report once, add nothing and return what it has. Separately, saving a user to the XML file should keep that user's level text as it was loaded, so a reload gives back the same value.

LoadpfUsers wraps its read in a try with two catches. One catches SqlCeInvalidDatabaseFormatException, upgrades the database and calls itself again. The general one hands the exception to ErrorHandler.UnhandledExceptionHandler, which shows the "System Error:" box and logs "Error Loading Users". After that catch, control falls through to the check on getUsers.Count against Settings.Default.MaxUserCount. That check tops up missing users, probably through AddUser. So a table that cannot be read looks like an empty table that needs filling. Each add attempt fails and reports again, and that explains why the failure test counts six "no such table" boxes for only three calls.

The worse case is an Employees table that exists but lacks the columns the SELECT names. The read fails, yet the inserts can work, so the top-up adds rows. If the top-up then reloads, the load fails again and adds more. Nothing in that loop stops it. The fix is to return getUsers straight from the general catch. A failed read then gives back whatever was collected, most likely an empty list, with exactly one report and no writes. I considered guarding the top-up with a flag or counting failures. But a load that cannot read the table has no business writing to it, and an early return says that most plainly. The upgrade branch stays as it is, because it reloads on purpose.

While I'm in this method, I'll put the SqlCeDataReader in a using block. I'll do the same for the SqlCeEngine in the upgrade branch, so neither is left for the finalizer to close. An open reader on a failed path is probably also what could keep the file locked between test steps that delete and recreate the database.

The XML side is a separate, smaller bug. SaveUserXML writes pPFUser.userLevel.ToString() into UserLevel. Judging by the expected "1" in the tests, that is probably not the same text the loader reads into userLevelstring. So a load followed by a save changes the stored level. I'll write userLevelstring when it is present and fall back to userLevel.ToString() when it is null, so objects built in code still save.

For the tests, MakeDatabase needs to build arbitrary schemas, so I'm replacing its bool with an optional schema string that defaults to Employees.sql. The existing "Other" table case then becomes an explicit argument. DatabaseFailuresAreReported should now expect three boxes: one each from SaveUser, AddUser and LoadpfUsers. It should keep the three log checks. Then I'll rebuild the database with an Employees table that has only id and Level, which the load cannot read but inserts can fill. I'll clear the boxes, assert that LoadpfUsers returns empty, and assert that exactly one box appears. That single box pins down both "reports once" and "adds none".

The edge case is the old looping behaviour, since a regression back to it would hang the test run instead of failing. So that schema also carries a trigger that aborts any insert once the table holds five rows. The trigger bounds a loader that tops up after a failed read, which then fails visibly on the box count. The XML test loads user 3, changes firstname to "Bo" and saves with SaveUserXML. It then checks that a reload returns "Bo" together with the unchanged level text "1".